When MoveToArchive handles several files for a dataset, one file failing and a later file succeeding leaves the step reported as OK. A dataset whose own file is missing must end with an error, even when a shared file is archived for it afterwards. The per-dataset result has to show whether every file went through.

In the per-file loop, the delete branch and the copy/move branch each assign the result of MoveToArchiveLog straight to perfState. So whatever the last file returns becomes the state for the whole dataset. If a dataset's own file is missing and fails, and a common file such as a report listed without a CLI name is archived later, that success overwrites the failure. The dataset then reports OK. The wanted behaviour is that 4712, whose icq file is absent, ends with code 100 and [MoveToArchive:ERR], while report.txt is still archived under its LOTAR folder.

The fix is to AND each result into perfState with &= in both places. The catch blocks probably already set perfState false. That needs a look, along with perfState starting true before the loop. If it starts true, accumulating is correct and I don't need a separate error flag. The test should check three things. The dataset with a good file gets code 0, [MoveToArchive:OK], the ResultLinkSearchPattern link, and a SHA-256 entry in the log. The dataset with a missing file stays ERR. Its common file is archived anyway.